Several tests need a scenario that the player has made in the editor, exported to their mods, and then selected on the scenarios screen after a fresh start that keeps the settings. Right now the wheat-farm test in this file does every step by hand. Another test file, the one about toolbar screens and the HUD, needs the same setup. The steps should be written once and shared, so that tests which start from an exported scenario stay short and all reach the same state.

At the moment the wheat-farm test does the whole setup by itself. It calls HostStartTests.Start(600), runs StartScenarioEditor with "wheat-farm", "Wheat" and "8", and calls ExportMap on the ScenarioEditorViewModel. Then it starts again with keepSettings: true, finds the one ScenarioLoadUIViewModel, activates it, takes the single scenario from its categories and selects it. The toolbar screens tests in another file repeat this for their "hud-fortune" scenario, which also has a world event ("Road works"). That means StartScenarioEditor's optional worldEvent has to be passed through.

My plan is an internal static helper next to StartScenarioEditor. It takes the id, the objective, the value and an optional worldEvent, runs these steps, and returns the screen together with the selected entry as a tuple. I don't want callers to get only the entry, because the wheat test reads screen.selectedObjectiveCategories and calls screen.LoadScenario. I also don't want callers to look the screen up again after the helper returns. The helper selects the entry before returning.

That changes the order in the wheat test: Assert.True(entry.isValid, …) will now run after SetSelectedScenario rather than before it. This is probably harmless, but I should check that selecting an invalid entry doesn't throw, or the assertion's description would be hidden. Single() still fails loudly if the export didn't produce exactly one scenario, and it does so inside the helper. The wheat test has to keep passing unchanged, with "Make 8 Wheat" and the game loading. The hud-fortune caller still needs its own check once it uses the helper.